The transcript rule engine only accepts drive-letter or UNC paths for MCPATH (used by the {APPPATH} placeholder) and for the scripts behind spoken commands. It also turns every forward slash into a backslash first. On Linux or macOS a real absolute path such as one under the temp directory is therefore rejected or mangled, so {APPPATH} and script commands cannot be used or tested there. Absolute Unix paths should be accepted on systems whose separator is the forward slash. Windows behaviour must stay exactly as it is: drive and UNC paths are accepted, and device paths and relative paths are refused.

Today `ResolveVariables` trims the configured `_mcPath`, strips quotes and replaces every "/" with "\". It rejects values that start with "\\?\" or "\\.\", and it rejects anything not matching the drive-or-UNC regex, before calling `Path.GetFullPath`. The script resolution further down follows the same pattern. It normalises slashes to backslashes and combines a relative name with `{APPPATH}\CONFIG\SCRIPTS`. It then applies the same prefix and regex checks, plus a check that no colon appears past the drive position. On Windows this is coherent. On a system where `Path.DirectorySeparatorChar` is "/", though, a path like "/tmp/x" becomes "\tmp\x". That no longer matches the regex, and even if it did, it would not be a usable native path.

The cause is the hard-coded backslash in two places: the slash replacement, and the assumption that an absolute path always has a drive letter or UNC shape. I want the replacement to target `Path.DirectorySeparatorChar`. On Windows nothing changes, and on Unix the forward-slash replacement does nothing. For the shape test I keep the existing regex and add one alternative: the platform separator is "/" and the path starts with "/". The `Not` has to wrap both alternatives in parentheses. Since `AndAlso` binds tighter than `OrElse`, the added condition groups correctly without further parentheses.

I could switch to `Path.IsPathRooted` or `Path.IsPathFullyQualified` instead. However, the explicit regex deliberately refuses drive-relative forms like "C:foo" and rooted-but-driveless forms like "\foo" on Windows. Replacing it would loosen the Windows rules, which I do not want. Adding a narrowly scoped Unix branch keeps the Windows contract byte-for-byte. The error messages stay as they are.

Edge cases: on Windows a value such as "/srv/x" still becomes "\srv\x". The extra branch is off there, so it is still rejected. On Unix a drive path like "C:\foo" still matches the regex as before, so I am not changing that. The colon check on script paths starts at index 0 for Unix paths unless the second character is a colon, so a colon past the second character in "/..." is still refused. The default script directory is built from `{APPPATH}\CONFIG\SCRIPTS`, which keeps literal backslashes after substitution. On Unix that probably yields a single odd segment rather than nested folders, and it needs a look separately.

The same validation pattern is duplicated elsewhere. `IxdelixScriptRunner.NormalizeAbsolutePath`, the path check in `DictationCacheStore`, and an `IsAbsolutePath` helper in the services all carry it. They need the identical treatment, or a Unix MCPATH would pass here and fail a step later. The services helper also gets a rooted-"/" alternative.

Tests should pin down several things. On a "/"-separator platform, an absolute MCPATH under the temp directory resolves `{APPPATH}` to the full path. A relative MCPATH is still rejected with `InvalidDataException`. An absolute script path is accepted and normalised by `GetFullPath`. On Windows, a leading-slash path and the "\\?\" and "\\.\" prefixes are still rejected, while drive and UNC paths pass. The suite using `Path.GetTempPath()` directories exercises the Unix branch directly.